Starting a tournament match from a play button with a gamepad does not give a match that keyboard input can then play. Selecting and pressing play with the pad (D-pad axis, then the A button) should start a real match that Space, D and W keys drive, so the player actually scores rather than losing while idle.

The tournament tests cover locked tournaments, tickets and where a run starts, but none presses play with a gamepad and then plays the match. A test of that has to reproduce what a pad user does. It switches to pad input with "pad X", opens the tournament, and clicks SanjayCraigSpecial. Then it twice moves Joy1 Axis 6 to -1 and back to 0 and presses Joystick1Button0, so the highlight reaches the play button and the button is pressed.

After that it sends a long repeated run of Space, D and W keys with short waits, then quits. The check that matters is a "Match result:" line whose score starts with a digit from 1 to 9. A player who stays idle would lose without a game. A score also shows that the keys reached a live match, not a menu. The test also asserts that no exception appears in the output.